Every time the Stock Status report form opens, the UOM option and Group By dropdowns go back to their first entries, even when the saved criteria hold other choices. Users have to pick them again each time. The form should open showing the user's saved criteria.

Right now, after the items from Localizer.GetEnumStrings are added to cbUOMOption and cbGroupBy, both SelectedIndex values are set to 0. Whatever is in myFormHelper.Criteria is ignored and overwritten when the form loads. The fix is to take the selected indexes from Criteria.UOMOption and Criteria.GroupBy instead. This depends on each combo's item order matching the enum's underlying integer values. That probably holds because the items come straight from the enum strings, but I still need to check that the enums have no gaps and do not start from a non-zero value.

The UOM setting needs extra care. When MultiUOM is disabled in ModuleControl, a saved non-zero UOMOption would select a mode that doesn't apply. So in that case I keep index 0 and only restore the saved value when MultiUOM.Enable is true. Group By has no such dependency, so it always follows the criteria.

Tests should cover three cases: a non-default saved GroupBy is restored, a saved UOMOption is restored only when MultiUOM is on, and index 0 is used when MultiUOM is off.